The console entry point covers only an inspection pass over a receive folder and the favourite-report mailing. CLIENT mode (IMPORTAT=CLIENT) needs an encrypted DistSettings.xml, but an operator has no way to encrypt a plain one from the command line. Add a command that does this, invoked as `Example.exe encrypt <path>`.

Today Main prints a usage line and returns 2 when given no arguments. It treats "favourites" as a special first argument and otherwise reads the arguments as a receive folder, an inspect flag and a log folder. FileInspectionLibrary has an EncryptDecryptSettings class whose SetEncryptSchedular takes a file path. Nothing in this entry point calls it, so preparing a CLIENT-mode settings file needs some other tool. I will add an "encrypt" branch next to the favourites check. It passes args[1] to SetEncryptSchedular and returns 0. It must come before the fallback that reads args[0] as a folder, otherwise "encrypt" would be taken for a receive folder.

I will also update the usage text and the header comment so they list the new form. One edge case: "encrypt" with no path would make args[1] throw. A length check with a usage message would be kinder, and I should decide whether to add it. A test should check that running encrypt on a plain DistSettings.xml produces output that CLIENT mode can read back.